Other parts of the game need to know when the game-over popup appears and when play resumes after a game over. Right now nothing signals either moment, so listeners such as UI or ads logic cannot react. Both transitions should raise a notification. Separately, the game-finished analytics event should be logged at the very start of the game-over handling, before any character-id reset.

Today the method that shows the game-over screen starts GameOverCor, hides pauseButton and returns. The resume path plays the jungleAmbient sound and stops there. Neither one tells anyone outside this class what happened. I plan to invoke OnGameOverPopup at the end of the popup path and OnResumeGameAfterGameOver at the end of the resume path. Each call gets a null check, because no subscribers may be attached. I still need to check that both delegates are declared on GameScript and to look at how subscribers attach to them. Firing the events last means listeners see the finished state: the pause button is already hidden, and the ambient sound is already playing. I'm choosing a callback over having GameScript call the listeners directly, so GameScript doesn't have to know who they are.

In GameOver I'll move the GAME_FINISHED log so it comes before the backToRandomId reset to 28. The event is then logged first, ahead of any other work in the method. I'm also adding a "GalmeLor0" debug log to the free-coins video branch to help trace it. A test should check that each callback fires once per transition and that nothing throws when there are no subscribers.